In the data entry form, choosing a different location/parameter (LP) after the form has opened leaves stale state behind. The form shows the new LP and switches the time field on or off to match it. But range checking on entered values still uses the lower and upper limits of whichever LP was loaded when the form opened. The form's internal hourly flag also keeps the old value. As a result, values can be wrongly rejected or wrongly accepted, and hourly handling can go wrong. After picking a new LP, validation and hourly behaviour should match that LP.

Right now the limits are read in one place only: the startup path that runs when _facName, _locName and _parName were all set through properties before the form was shown. That block opens a Sql connection and queries LP for LowerLimit and UpperLimit by FacDir, LocName and ParName. It fills lowerLimit and upperLimit for any column that is not DBNull. The handler for choosing a new LP updates atbFacLocPar and the lblTime/txtTime visibility from LPRecord["Hourly"]. Its own comment admits that _hourlyData and the cached limits are left unchanged. ValidateEnteredValue therefore keeps checking against the old LP's range, and anything that reads _hourlyData still acts on the old LP's hourly setting.

The fix is to run the same limit query whenever the LP changes. I'll move the query block into a private LoadLimits method and call it both from the startup path and from the LP selection handler, right after the new names are in place. I could copy the block into the handler, but two copies of the same SQL would drift apart, so one method it is. In the same handler I'll also set _hourlyData from LPRecord["Hourly"], so the flag and the controls agree, and rewrite the comment to say the state is now refreshed.

One edge case needs care. The query only ever sets a limit when the row exists and the column is not DBNull. Reused as-is, it would keep the previous LP's limit when the new LP has a null limit or no matching row. So LoadLimits has to set both limits back to TypedData.Blank before querying, and then fill only what the row actually provides. Because a Blank limit is never checked in ValidateEnteredValue, an LP with no limits ends up unchecked, not checked against the old range. The same reset covers the cases where the connection fails to open or no row comes back. I'm assuming TypedData.Blank is the right "no limit" value, since the existing comment describes DBNull as leaving the limit Blank. Probably worth confirming that the fields start out that way too.

The handler must update _facName, _locName and _parName before it calls LoadLimits, since the query reads those fields. That already seems to happen ahead of the atbFacLocPar.Text assignment. The (bool) cast on LPRecord["Hourly"] is already relied on for the controls, so using it for _hourlyData adds no new risk. I should still check the other readers of _hourlyData to make sure that switching it in the middle of editing doesn't leave a time value half-handled.

For tests, I'd open the form on an LP that has limits, switch to another LP with different limits, and check that a value is accepted or rejected by the new range. I'd also switch to an LP with null limits, or no row, and check that nothing is range-checked. Finally, I'd switch between an hourly and a non-hourly LP and check that _hourlyData follows along with txtTime.